Two parts of the sidebar do not behave as they should. The preview's "copy to clipboard" button seems to work, but under Mono the picture it copies cannot be pasted back into the program with "From Clipboard", so the copy is of no use here. Clicking a filled slot drops its stored picture onto the image as a movable overlay. A slot should instead work as a snapshot: clicking it should bring back the stored picture as the picture being edited. Clicking an empty slot should leave the current picture alone. The tests should cover both behaviours end to end.

The sidebar's preview copy handler calls Clipboard.SetImage on the preview image. The test for it only checks Clipboard.ContainsImage. Its comment explains why: Mono's Clipboard.GetImage returns Nothing even for an image the clipboard holds. So nothing checks the round trip, and in practice "From Clipboard" gets nothing back. The slot click handler passes a copy of the slot's image to form_mainform.object_create at 0,0, which makes a floating overlay. The slot tests check for that overlay, including its size and a pixel.

The clipboard fault comes from Mono, not from our logic. I will put a DataObject on the clipboard that holds both the standard image and a clone stored under the Bitmap type. The main form's copy needs the same treatment. Its paste then falls back to GetData under the Bitmap type's full name when GetImage gives nothing. I clone the image so that later changes to the preview cannot change what sits on the clipboard. Checking ContainsImage alone would keep hiding the problem, so the preview test will now clear the display's controls, click FromClipboardToolStripMenuItem, expect exactly one usc_objecthandler, and check that its background pixel at 2,2 is red. Afterwards it clears the controls so later tests start clean.

For the slots, I will change the handler to call form_mainform.bildupdate with a new Bitmap of the slot image, replacing the picture instead of making an overlay. The second argument to bildupdate is True. I need to confirm what it controls, since it probably affects undo or the redraw. Once a slot click no longer adds an overlay, the old slot test's assertions on the overlay's size and pixel no longer apply. It needs rewriting rather than a small fix.

The new slot test has to show that the restore is real. A plain red picture would pass even if the wrong picture came back, or came back flipped or shifted. So I open a 30 by 20 picture whose colour depends on x and y. I store it with Slot1ToolStripMenuItem1, then change it with NegativeToolStripMenuItem so that restoring makes a visible difference. Then I click slot1. The test asserts that the display holds no controls and that every pixel matches the original gradient. Checking every pixel catches a wrong size or orientation, which a single sample would miss.

The empty slot case needs a stronger check. Checking that no overlay appears now proves nothing, because a slot click never adds one. Instead, the test keeps a reference to Main.bild before clicking the empty slot4. It then asserts that Main.bild is still the same object, which proves bildupdate was not called at all. Other tests change alongside this: the main window copy test gets the same paste-back check, and the paintbrush test uses a real sidebar texture instead of building an icon by hand.